Several `SupprimerLesXPremiers` methods take a count parameter called `meltaNiaSupprimer`, and a loop in the calendar service keeps a counter called `_meltaNiaEnleve`. What these names mean is unclear. Anyone reading the purge logic, its comments or its XML docs has to work out from context that they mean "how many to remove" and "how many matches can be removed". The names should say what the values are, consistently in every place they appear, so the code is easier to maintain. Behaviour must not change.

In this file, `SupprimerLesXPremiers` caps its count argument at the size of `_listeDesEtatDeLaPersonne`. It then clears `ActionAssociee` and nulls each of the first entries. It takes a percentage against the full count using integer division and removes that range. The 85% rule for trimming actions follows after that. The parameter name `meltaNiaSupprimer` appears in the signature, the clamp, the loop bound, the percentage, a comment and `RemoveRange`. The same odd name appears in the sibling methods over `_ListeDesEtats` and `_listeEtatsScore`, including a `<param>` tag. In the calendar loop, the counter `_meltaNiaEnleve` counts matches for which `EstCeQueLeMatchEstSupprimable` is true and is compared against `_nbDeMatchs`.

I'll rename the parameter to `nombreASupprimer` everywhere, and the counter to `_nbSupprimables`, because it counts eligible matches and does not remove anything itself. That makes the `_nbDeMatchs == _nbSupprimables` check read plainly. The comments and doc tags that name the old parameter have to change with it, or they will point at a name that no longer exists.

A parameter rename in C# is invisible to positional callers. A caller that passes the argument by name, as `meltaNiaSupprimer:`, would stop compiling, so I still need to search for that. Since the method is virtual, any overrides should probably get the same name too. The logic stays exactly as it is: the clamp, the integer-rounded percentage, and the `num > 85 && num != 100` branch are untouched. Existing tests for the purge ratios should pass unchanged. The useful check is that the solution builds and those results stay the same.